Callers of the Excel worksheet client cannot learn when the user changes the selection on a sheet. Consumers need a public selection-changed notification on the worksheet client. Excel's own sheet event should be hooked only while someone is actually listening, so idle sheets carry no COM event subscription.

The worksheet client wraps an Excel Worksheet and already declares a private SelectionChangedInternal event, but nothing outside the class can subscribe to it. The obvious shortcut is to subscribe to worksheet.SelectionChange in the constructor and simply expose the event. That would keep a COM sink attached for every wrapped sheet for its whole lifetime, even when nobody listens. So I am giving SelectionChanged custom add and remove accessors. When the first handler arrives and SelectionChangedInternal is still null, I attach WorksheetSelectionChange to the worksheet. When the last handler leaves and it becomes null again, I detach it.

One edge case worries me. Removing a handler when no handler was ever added leaves the internal delegate null, so the remove accessor unsubscribes from the worksheet when nothing was attached. I need to check that the COM event tolerates this. The accessors are also not synchronized, which is probably fine if everything runs on Excel's UI thread.

Because a second SelectionChangedEventArgs type is in play, I need to fully qualify the WPF one in TabSelectionChanged. GetSelectedLocations probably becomes an extension method so handlers can call it directly on the worksheet. A test should check three things. The first add subscribes to Excel exactly once. Later adds do not subscribe again. Only the final remove unsubscribes.